Several form handlers in the DatenKonverter toolbox wrap values that are already integers, such as combo box SelectedIndex values, in needless conversions, and they create local objects and lists that are never used. This clutters code that is already hard to follow. I want it cleaned up, with no change to behaviour.

When the parameters are loaded, the code creates a `Skr model` that nothing reads. It sets `comboBoxEdit_Einstellungen_Ausgabe_WK.SelectedIndex` from `Convert.ToInt32(parameterImport.Ausgabeformat)`, and its comment says Ausgabeformat gets "converted" to an index. Other handlers do the same with `SelectedIndex`, which is already an int. They wrap it in `Convert.ToInt32` in the Personen/Sachkonten length checks and in the `Dokumente_Bewegen` assignment. One import loop also allocates `edit_List` and never uses it. In each of these places the conversion does nothing, and the unused locals only add noise and warnings.

I plan to drop the wrappers and the dead locals. I will not add explicit casts or range checks, because the comparisons already work on plain ints. The length checks keep their exact operators: `<=` in two places and `<` in the handler that turns the label red. Ausgabeformat is the one spot that needs a closer look. Assigning it directly only compiles if it converts implicitly to int, so I need to confirm its type. I will also reword the comment to say it is the index itself, where valid values are only 0 or 1. A quick check should show that loading and saving parameters and the length-adjustment handlers behave as they did before.